In ImageGrabServerApp's startup, the result of querying the container for IImageGrabNode services sits in a variable called `ss`, which says nothing about what it holds. Rename it to something descriptive so the server-selection logic reads clearly, without changing behaviour.

Right now the init path calls ServiceManager.Container.QueryService(typeof(IImageGrabNode)) and stores the array in `ss`. It then takes the first entry's ServiceInstance as Server and raises ServerInitialized only when the array is non-empty. The comment above it already explains the "first one wins, none means Server stays null" rule, but `ss` makes the guard and the index read cryptically. Renaming it to `imageGrabNodes` matches the queried interface and lines up with the other cryptic-name cleanups going in alongside, such as `ass` to `executingAssembly` and `cad2` to `cadData`.

This is a local rename only. The length check, the cast, the choice of index 0 and the event invocation all stay exactly as they are. The variable is local, so nothing outside this method has to change. Existing behaviour is what a test should pin down: with zero nodes Server is null and no event fires, and with one or more nodes Server is the first instance and ServerInitialized fires once.